Three problems with account and note handling. Logging out leaves the old user's live connection and push registration on the phone, so the next person to sign in on it can be missed while the one who left keeps receiving. A failed settings update is still saved locally. A note loaded from the server cannot be renamed afterwards. Each should behave correctly.

Today logoutCurrentUser only clears Utils.currentUser, deletes the local user and resets the SigR user. The hub connection stays up. The server keeps the row in draderioUserAndroidDeviceIDs that pairs this user's key with the phone's Firebase token. The saved "token already stored" flag also still says true, so the next user never registers. I delete that row with submitKeyDeleteRecord using userKey plus deviceToken. I read the key before deleting the local user. The call runs in a swallowed Task.Run so a network failure cannot block logout. I then call signalRDisconnect and set writeTokenSaveStatus(false). The activity callbacks' counter gate has to reconnect when the hub is down, not only when the counter is 0. Otherwise the next sign-in in the same running process never reconnects.

In the user update path, saveUser runs whether or not the server accepted the change. The branch that copies resultDetails probably marks a failure, so I move saving into its else and refresh Utils.currentUser there as well. Then the settings screen shows saved values and keeps refused ones out. Renaming a note fetched by primary key fails because that read never copies editRecordPswd or recordID from the search response. I set both. Tests should cover three things. A second user on the same phone gets pushes and the leaver does not. A refused email change leaves the old password showing. A note fetched by key can be renamed.